LoadModel in the WeiXin text player component reads oddly. The default foreground colour is wrapped in a needless unchecked cast, and the local that receives the parsed position is called autoPlay. Tidy both so the code says what it does, with no change in behaviour.

In LoadModel, forecolor starts as unchecked((int)0xff0000). That literal already fits in an int, so the cast and the unchecked wrapper do nothing. They only suggest an overflow concern that does not exist. The plain literal gives the same value, and int.TryParse overwrites the variable as an out argument anyway. The fallback to 0xff0000 after a failed parse stays as it is.

Further down, a TextModel.AlignType local named autoPlay takes Enum.TryParse of data["position"] and is then assigned to model.Align. The name looks left over from another setting and misleads readers. Renaming it to align is purely local. The variable named isTransparent is reused for italic and stretch, which is also confusing, but I'm keeping this change narrow. Nothing outside the method changes. A test could confirm that a non-numeric forecolor still yields 0xff0000 and that a position value still maps onto model.Align.